The item controllers set up by the spawner expose their state as bare public fields, such as the spawner reference and the popped flag on the bubble item. We want these turned into properties backed by private fields. Every caller that sets or reads them by name must keep working unchanged.

Right now ItemInBubbleWithActionController has two public fields. Spawner is set by the spawner, and Popped goes true once the ninja takes the item, after which it is only shown in the HUD. ItemController follows the same pattern with Spawner, LiveTime, LaidOut and Velocity. I am converting all of them to properties with a trivial get and set over private backing fields, keeping the original names, so that reads and writes from the spawner and the HUD still compile the same way. I am writing explicit backing fields instead of auto-properties so the fields have names I can later put guards or logic behind.

One Unity detail matters here. Public fields show up in the Inspector and get serialized, but a property over a private field does neither unless the field is marked for serialization. I still need to check that no prefab or scene assigns these values in the editor and that the spawner sets them at runtime. Code that uses these members as ref or out arguments, or that finds them through field reflection, would also break and needs checking. A test should create an item, assign Spawner and Popped, and confirm the same values read back.